The vehicle button control is hard to read and maintain. Several names are misspelled or meaningless: a context menu item for changing the status is named as if it were about a destination, its click handler has a truncated name, the speech-request check is misspelled, and a flag and a settings value have generic names that hide what they mean. The paint code also creates a pen on every repaint that nothing uses. I want clear, correctly spelled names and the dead allocation gone, with no change at all to how the button behaves or paints.

Right now the constructor builds the inner context menu with one item, "Status ändern", held in a local called menu_zielLK and wired to menustatu_Click. The local name suggests a destination choice, which is wrong for a status dialog, and the handler name is missing a letter. The helper that decides whether a status value counts as a speech request is called IsSpreachwunsch, a misspelling of Sprechwunsch, the term used everywhere else in the class, for example in _timerSprechwunsch and _lastWasSprechwunsch. Searches for "Sprechwunsch" miss it, which is exactly the kind of thing that makes this code harder to follow.

Inside the speech-request branch there is a bool called condition1 that starts true and becomes false when OuterMenu.MenuItems[2] already has the text "Sprechwunsch löschen". It decides whether to add the delete item, so I'll call it addDeleteItem. Further down, the value read from xconfig's "Sprechwunsch"/"DelAfterSekValue" setting lands in a variable named x. The comment already says it is in seconds and the code multiplies it by 1000 for the killer timer interval, so seconds is the honest name. In the paint routine, a Pen is built from InnerButton.BackColor and then never used; it allocates a GDI object on every repaint and is never disposed, so deleting it is purely a cleanup.

I'm choosing plain renames rather than anything larger, like pulling the menu setup into a helper or restructuring the speech-request block, because the goal is readability without behavioural risk. The methods I rename, menustatu_Click and IsSpreachwunsch, are private, so every caller lives in this class: the constructor's event wiring, the early-return check for direction 0, the speech-request branch itself, and the kill decision that keeps a speech request or a "15" with direction 1 from clearing the state. All of those have to switch to the new spelling together, or the build breaks. Locals need no coordination beyond their own block. I'll leave the German comments with their typos ("spechwuntsch", "nciht") alone for now; they don't affect identifiers and touching them widens the change without much gain.

The edge cases to keep intact are the ones the doc comment on the helper describes: "5" always counts, "9" only when the second character of the Kennung is "3" or "D". The delete-item guard must still look at index 2 only and still prevent a second copy when a request repeats. The killer timer must still be enabled only when the configured seconds are greater than 0, with an interval of seconds times 1000. None of these conditions change; only the names on them do. The pen removal doesn't touch the gradient branch or the solid fill, since _gradient is hard-coded false and the fill that follows doesn't depend on that pen.

A test should pin down behaviour that the renames must not disturb: a "5" with direction 0 turns on the speech request, starts the blink timer and adds exactly one "Sprechwunsch löschen" item even when sent twice. A "9" counts only with a matching second Kennung character. A positive DelAfterSekValue sets the killer interval to that many thousand milliseconds, and zero leaves it disabled. Choosing "Status ändern" from the inner menu still opens the status dialog.